The tick-track drawing code for the linear-plus-left tick combination, and for every other combination, is hard to follow. The outer if/else repeats checks that are already decided by the branch they sit in. One branch re-tests TickStyle2 after the outer condition has already required it. The other wraps everything in a test that is always true there. This makes it hard to see which tick settings produce which track and to change any of them safely. The wanted outcome is a flatter, readable version with exactly the same rendered output for every TickStyle1/TickStyle2 combination.

Today the block opens with a test for TickStyle1 == ticks.linear and TickStyle2 == ticks2.left. Inside that branch it tests TickStyle2 == ticks2.left again. That is always true there, so the inner if has no else and does nothing but add a level. The loop it guards walks a through 0, 2, 4 and 6, because a is bumped in the body as well as in the header. It draws the track segments with p1 and the useDBDBs tick lines. It then draws two 1 px lines with p2 and p3, just above and just below points1[4].Y, which gives the engraved horizontal look.

The else branch is worse. It tests TickStyle1 != ticks.linear || TickStyle2 != ticks2.left. By De Morgan that is exactly the negation of the outer condition, so inside the else it always holds. Under it sits a real decision on TickStyle2. For left, the loop starts at 0. Otherwise it starts at 3 and visits 3, 5 and 7, with the last pass reaching points1[9]. Both of these draw the engraved pair as vertical lines either side of points1[4].X. So the only meaningful conditions are the outer one and the TickStyle2 test in the else. Everything else is noise that hides the three real cases.

My plan is to drop both dead tests and leave three visible paths. The first is the linear-and-left case with its horizontal engraving. The else holds an if for TickStyle2 == ticks2.left with the vertical engraving from a = 0. Its else holds the a = 3 loop. I considered going further. I could merge the two vertical loops into one with a computed start index, or pull the shared segment-and-tick drawing into a helper. I'm holding back on that. The loops differ in start value and bounds (a < 8 against a <= 8). They also rely on the odd in-body increment, so any merge would mean reasoning about index arithmetic again. That is exactly the risk I want to avoid in a pure cleanup. Flattening is the smallest step that makes the three cases obvious, and it keeps every loop body character for character.

The edge cases are all about keeping the indexing. The doubled step has to stay as it is, since the segment DrawLine reads points1[a] and points1[a+1] before the bump and the engraving reads them after it. The a = 3 path has to keep a <= 8 so its final pass still reaches points1[9]. The explanatory comments about the stepping and the engraved look move with the loops they describe, so they stay next to the code they explain. Since the conditions are logically equivalent, every combination of TickStyle1 and TickStyle2 should go down the same path as before.

Nothing outside this method needs to change. The tick enums, useDBDBs, the pens p1, p2 and p3, and points1 are used exactly as before. It is still worth a quick look at whether other drawing paths in the file use the same redundant nesting, but that is outside this change.

For testing, the thing to pin down is that output is unchanged. I'd render the control into a bitmap for each combination of TickStyle1 and TickStyle2, and with a few MajorTickValues counts including the smallest. Then I'd compare the pixels against renders from the current code. The linear-and-left case should still show horizontal engraving around points1[4].Y. Other combinations with left should show vertical engraving from the first segment. The non-left combinations should start at points1[3] and end at points1[9].